Sorted data views are unreliable. A view with no sort, which is the default, cannot list its rows at all, and setting a sort on such a view fails as well. A descending sort comes out ascending whenever the filtered rows already happen to be in ascending order. A sort over several columns orders only by the first one. Setting a sort also reverses the caller's array of column names. Views should list rows in table order when there is no sort, honour direction in every case, and break ties column by column, without touching the caller's array.

I trace BuildRowList first. It always looks up `_sortInfo.ColumnNames[0]` with `_table.Columns.IndexOf` and then indexes `Columns` by the result. The default sort info holds one empty name, so a view with no sort asks for a column called "" and gets no valid position. If `_sortInfo` is null, the lookup cannot run at all. The Sort setter has the same weakness: it reads `_sortInfo.Ascending` without checking for null, so the first sort set on a fresh view can fail. The setter also calls `Array.Reverse` on `value.ColumnNames`, which reverses the caller's own array, and it then writes into the existing `_sortInfo` object instead of replacing it.

The multi-column loop is broken. It iterates over the column names but always reads index 0, so it sorts by the first column as many times as there are names. The direction handling is also wrong. SortTable runs only when FilterTable reports the rows as out of order, and the reversal for descending sorts lives inside SortTable. So rows that already arrive ascending are never reversed. SortTable also reverses the whole `_rows` array, including the spare growth slots past `_count`, which puts empty slots in front of the real rows.

My fix has three parts. First, I treat empty names as no sort column and build a position and comparer for each remaining column, in the order given. Second, I add a row comparison that walks those columns and lets the first one that differs decide, normalised with `Math.Sign` to -1, 0 or 1. FilterTable's already-sorted check and the quicksort's two sweeps both use that comparison, and the quicksort drops its column parameter. Third, when there are sort columns, SortTable always runs and receives the sorted flag. It skips only the quicksort, never the reversal, and it reverses just the first `_count` entries.

I could have kept sorting one column at a time, once per name. That only works if the sort is stable, and this quicksort is not, so a single pass over a composite comparison is the right approach. In the setter, I stop reversing the names and assign a new `EF5SortInfo` built from the names and direction. That leaves the caller's array alone and makes the first name the primary key, which matches the order the loop now reads. A null `_sortInfo` counts as changed.

Edge cases. A view with no sort columns skips sorting entirely and keeps table order, whether it was built from a table, from a manager, or empty and assigned a table later. I set `_rows` to an empty array rather than null before filtering, so a table with no matching rows still gives a count of zero. `Array.Reverse` over zero entries is harmless in that case. Descending order must also hold when a filter later removes rows. The explicit null-comparer check is gone; I still need to look at what `_compares` does for a column type it has no entry for, and whether `Find` relies on the old single-column fields.

The tests should cover four things. Default, manager-created, constructed and later-assigned views should all list rows in table order, and a filter on such a view should keep that order. A descending sort should come out right both for shuffled tables and for tables already in ascending order, with a filter applied, and for an empty table. A two-column sort should break ties on the second column in both directions and leave the caller's names array unchanged. `ToString` should give "A, B ASC", and `Find` should work on both keys, returning -1 for a combination that does not exist.